When an update downloads Update.zip successfully but then fails on Files.zip, the app still records the new version as installed while reporting "Download Failed". The next check for updates then finds nothing to offer, so the user is left with incomplete content and no way to retry. A failed download should leave the stored version unchanged, so the update is offered again.

In the Android update path, Update saves the current version twice: once right after Update.zip is processed and again after Files.zip. An existing comment already says the problem plainly. If Files.zip fails, the stored version has already moved forward, yet null is returned. CheckForUpdate compares against that stored version, so it reports no update. The fix I want is to drop the early SetCurrentVersion call so the version is written only once everything has loaded. Resetting the version in the error handler is the other option, but that means keeping a copy of the old value around. Not writing it until the end is simpler. While I'm in there, I'll also wrap the WebClient instances in using.

The test needs a server that serves Version.txt and Update.zip but no Files.zip, so the second download fails. I'll copy those two stub files into a temporary folder and start a separate UpdateServer on it. Then I'll set the stored version to 1.0 and point App.urlRoot at that server. The test should assert four things: Update returns null, the error message is "Error|Download Failed", the stored version is still "1.0", and CheckForUpdate returns true. In a finally block I'll restore urlRoot, stop the server, delete the folder and put back the original stored version.